The test host renders web parts, but there is no way to open a part's tool pane, so the chart's editor part can't be exercised. Today the host only shows a part's menu when it has custom items. I want every part to offer "Edit Web Part". Following that link should show the chart's editor in a tool pane, and pressing OK should save the edited settings, such as the cache duration, so editing can be covered by tests.

The host page currently builds a menu list before each SPWebPart only when WebPartMenu.MenuItems is non-empty. It never renders a tool pane, so the charts editor part is never created or applied. I'm going to emit the menu for every SPWebPart and end it with an "Edit Web Part" link to ?ToolPaneView=2&WebPartID=<id>, with the ID URL-encoded. When that query is present and the ID resolves to an SPWebPart, the page adds a ToolPane for that part to the form. Keying off the same query string the link sets keeps it a plain GET, with no client script or extra state. The edge case is a WebPartID that doesn't resolve: edited stays null and no pane is added. Posting back the form needs the hidden __ fields, so the test has to scrape them.

The test should pin the round trip end to end. The default page must contain the exact link markup for g_chart1, with &amp;. Posting ToolPane$OK with txtCacheDuration=30 must persist the value, and reopening the pane must render value="30" on that control. I still need to check how ToolPane names its controls and that HostedSite supports Post.